In this mode the supplier code box HachusakiCD is two-way bound straight to KYODO_KIGYOTAI_NM. If the user clears it or types over it, the text goes into that field and replaces the saved supplier code. Only the supplier lookups should ever change the field.

Right now HachusakiCD gets a plain binding to KYODO_KIGYOTAI_NM. A TextBox binding defaults to two-way and updates the source when focus is lost, so any edit the user leaves in the box is written into the field. Per the existing comment, an emptied box empties that field. The box is also what the lookups key off, and they are meant to be the only thing writing KYODO_KIGYOTAI_NM.

I'll keep the binding, so the saved code still shows and tabbing through the box still triggers the lookup. I'll set UpdateSourceTrigger to Explicit so the box never pushes its text back. Dropping to a OneWay binding is the obvious alternative, but if a lookup handler sets HachusakiCD.Text directly, a OneWay binding would be discarded. An Explicit binding survives a local Text assignment.

Two things still need a look. First, whether any lookup code relies on the binding writing the field back; it probably sets the field itself. Second, whether anything calls UpdateSource on this binding.

A test should show that clearing or editing the box and tabbing away leaves KYODO_KIGYOTAI_NM unchanged. It should also show that a successful lookup still updates the field.